In AnalyzeFileVer20191228, the local names are misleading. The text read from the version file is held in a variable called myJson, although it is probably XML. The deserialized result carries the misspelled name reuslt. Rename both so the code reads clearly, with no change in behaviour.

AnalyzeFileVer20191228 reads the whole file at filePath into myJson and hands it to Serializer.Deserialize to get a Versions object. It stores that object in reuslt. Later, reuslt.Version is compared against the installed file's FileVersion through VersionCompare, and reuslt is assigned to VersionsResult.Versions. The name myJson suggests JSON, but the Serializer output here is probably XML, so I'd rather name it versionInfoXml. I'll rename reuslt to versions, which matches the Versions type and the property it fills. The same kind of naming cleanup is happening elsewhere, for example dataB64 becoming xmlData.

This is a pure rename, so I keep the existing structure untouched: the empty-string initialisation, the registry lookup and the comparison flag all stay as they are. I only need to update every use of each name within the method: the declaration, the File.ReadAllText assignment, the deserialize call, the VersionCompare argument and the object initialiser. A test only needs to confirm the returned Versions and FlagVersion stay the same for a sample version file.